The solitaire input and game-list code no longer builds against the rest of the project. It still uses an older set of names for pile places (tableaus, cells, stock, waste), for drop-rule values and for the "no game" code. It also imports card types as if they lived in namespaces. These names have drifted away from what the other game files now use, so the same pile or rule goes by different names in different places. I want this code brought onto the same single vocabulary as the rest of the project, with no change in how clicks, quick-moves or game lookups behave.

This code mixes two naming schemes. Mouse handling, quick-move targeting and place lookup identify piles with GEN_GROUP_START_TABLEAUS, GEN_GROUP_START_CELLS, GEN_GROUP_SPACE_STOCK and GEN_GROUP_SPACE_WASTE. They set the temporary drop rule with GEN_SR_TABLEAU_ACE_KING_RULES, GEN_SR_TABLEAU_ONE_LESS_RULES and GEN_SR_TABLEAU_SPACE_NONE. The game-code helpers treat GameCode.NONE as "no game". Elsewhere, place resolution and per-game setup have moved to GP_TABLEAU, GP_CELL, GP_FAN, GP_RESERVE and GP_WASTE, and to GS_* rule values. The old per-kind place constants there are being dropped, so this file's references either fail to resolve or point at a parallel set that no longer matches.

The imports are part of the same problem. The file pulls in CardsCore.Cards and CardsCore.UI as namespaces and statically imports CardsOutline. Other code refers to CardsCore.Cards.Rank.AceLow and CardGroupMethodEnum as members of Cards, so Cards is a type. A single `using static CardsCore.Cards` is the right way to reach those nested types and constants. The UI imports are probably only needed for the old names.

I could add aliases that map the old names onto the new ones. That would keep two spellings alive for the same value, which is exactly the drift that caused this. So I rename at every use site and keep the surrounding arithmetic as it is. Indexing stays `groupNum - GP_TABLEAU` and `groupNum - GP_CELL`, and range checks stay `>= start` with the same upper bound as before. This only preserves behaviour if the new place values line up with how GetSelectedPlace and GetUnderCursor encode group numbers. That is probably true, since place resolution elsewhere now switches on GP_* directly, but I still need to check the encoding. The stock maps to GP_DECK. The Sir Tommy right-press rule and the Coleopter stock-as-target rule both depend on that match.

The rule swap needs the most care. The quick-move cascade tries a same-suit pass first, then an any-suit pass, then a pass with no tableau-space rule. The comments say a same-suit target wins over an any-suit one. So GEN_SR_TABLEAU_ACE_KING_RULES becomes GS_SAME_SUIT_DOWN, the one-less rule becomes GS_ANY_SUIT_DOWN, and the space-none value becomes GS_NO_RULE. The no-target quick-move path that also sets the same-suit rule gets the same mapping. NUM_GLOS stays as the space rule in the first two passes, and the old rule values are still restored afterwards. GameCode.NONE becomes GameCode.UNSET in both lookup helpers, which still log an error and return -1 or false.

Callers in other files probably invoke CurrentUpdateSelectionFromMousePress and GetSelectedPlace with fewer arguments, the way GamesUpdateDeckCardSpaceForGame now takes `force = false`. So I give checkForNoMove a default of false, mpress a default of null, and dropping a default of false. Those defaults match what a plain non-drop call means today. I still need to search the project for any remaining GEN_GROUP_*, GEN_SR_* or GameCode.NONE uses, since other files are being converted at the same time.

Tests should pin the behaviour down. A right press on the stock in Sir Tommy returns false. A right-button press on a Sir Tommy tableau is still promoted to a right press. In Coleopter, a press on the stock aims the quick-move at the stock with card number -1. When both a same-suit and an any-suit tableau target exist, the same-suit target receives the card. Passing the unset game code logs an error and returns -1 or false.